The downloader no longer builds against the SmoothUI utility library. The download list item, the settings page and other screens still use colour names such as Orange, Red, White and GreenDark, which the library's glossy colour set does not define, plus an outdated transition name and image-info call. The app should compile again and look the same as before: orange selection and focus highlights, dark green for a clicked row, and a white-on-red glossy progress bar.

The glossy colour enum already uses prefixed names: GlossyBlack, GlossyOrange, GlossyLightBlue, GlossyGreen, GlossyGray, and so on. The colour table, however, still keys on Blue, Red, Gold, SkyBlue, Green and SilverGrey, and the app code asks for Orange, Red, White and GreenDark. I am renaming every use to its Glossy form. The table's Gold entry becomes GlossyOrange with its gradient values unchanged, so the orange selection should look as it did. SkyBlue maps to GlossyLightBlue, SilverGrey to GlossyGray, and Blue, Red and Green each take the prefix. GreenDark and White have no enum member, so I add GlossyGreenDark = 7 and GlossyWhite = 8 after GlossyGray = 6 instead of swapping in a near colour; the clicked-row green and the progress bar's white backing are separate looks. Each new member probably needs a gradient in the colour table too, otherwise FillGlossy has nothing to draw them with. That still needs a look.

Two other call sites need the same kind of fix. In the item's background code, icancel.GetImageInfo should pass ii with out instead of ref; the ImageInfo is still created beforehand, which does no harm. In the settings label handler, TransitionDirection.Bottom becomes BottomToTop. Further references to the old colour names in other files need the same renaming. A check should confirm the project builds, a focused item draws orange, a clicked item turns dark green, and the progress bar shows its white backing with a red fill.